The adapter loader keeps PendingAdapters, ActiveAdapters and PreviousAdapters beside the program. But /resetaddons clears the version's folder in the machine's program data (Garrolor\Inspect\major.minor). The migration from a previous version looks for ActiveAdapters under a Corvale\Inspect folder. These three places disagree, so a reset does not clear the adapters the program actually loads, and migration looks in the wrong place. The adapters should live in the version's program-data folder, the one that /resetaddons clears, and the start-up test should check that.

Today the HoneycombLoaderService constructor takes AppDomain.CurrentDomain.BaseDirectory as the root for its pending and active adapter folders. The admin branch of the start-up code that handles /resetaddons builds its own path from CommonApplicationData plus "Garrolor\Inspect\{major}.{minor}". The migration model builds a third path under "Corvale\Inspect". Each site formats the path itself, which is how they drifted apart. I want one static helper on the loader that takes the "major.minor" string and returns the folder under CommonApplicationData. The constructor, /resetaddons and both migration lookups will all call it. The preinstalled AdaptersRepository stays beside the program, because it ships with the install.

InspectStartTests currently uses the base directory as its _folder, so it has to follow the move. I'll compute the version from the loader's assembly, since the constructor reads the version of its own executing assembly, and pass it to the same helper. That way the test and the loader cannot disagree on major.minor.

One consequence is that Adapter.FolderExplorer.dll is no longer in _folder. The copy into PendingAdapters must therefore read it from the base directory. The test should pin down more than the flip of pending into active. It should check that the "adapterActivePath" setting equals ActiveAdapters inside the version folder, which is probably where the loader records its path. It should also keep checking that the old active set moves to PreviousAdapters and that PendingAdapters is gone. The test now writes into the machine's program data, so cleanup in Dispose needs a look to make sure it removes these folders there.